When the broker's current default gateway refuses a connection and the message goes out through another reachable gateway, that reachable gateway should become the new default, and the old one should lose its default flag. The default switch has to act on the same gateway records, and match them by the same address, that gateway selection uses. Otherwise the next send may start with the dead gateway again.

Setting the default currently runs two statements against ftpinfo. The first writes the defaultip string into defaultflag on every row whose flag is '1'. The comment notes that this is the ip string, not '0'. The second sets defaultflag='1' on the row whose ftpurl equals the given address. I want both statements to run against ERP_FTP instead and to match the new default on its ip column. That way the switch goes through the same source that, I believe, is used to pick the gateway, rather than writing the raw table and its ftpurl column on its own. Whether ERP_FTP maps ip onto ftpinfo's ftpurl, and whether it accepts updates through this ODBC connection, still needs a look. The test reads the result back from ftpinfo, so that mapping has to hold. The error log text names the table, so I am changing it too, to keep the logs honest.

The test should seed ftpinfo with a row for localhost on a free, refusing port that is flagged '1'. It then runs the broker send and asserts that the only row flagged '1' afterwards has ftpurl 127.0.0.1. This pins down that exactly one row carries the default flag and that it is the one that accepted the message.